When a chapter's level position list has an empty slot, CreateLevelByChapterList skips it. The saved cell list then ends up shorter and shifted, so looking up a cell by level number can return the wrong level. The saved list should stay aligned with level numbers, with nothing kept for empty slots.

CreateLevelByChapterList walks the position list up to iChapterSize. For each non-null slot it builds a level cell and appends it to listSaveSender. A null slot is skipped entirely, and the doc comment admits that the saved list can then be shorter and that later indexing may not line up with level numbers. Every cell after a gap shifts down by one. Any code that indexes the saved list by level number then quietly gets the wrong cell instead of failing.

The simplest fix that keeps the positions is to append null to listSaveSender whenever the slot is null. Compacting the list and storing level numbers separately would need changes elsewhere. With the null added, the saved list has one entry per slot that was looked at, and a gap stays a gap. Callers that read from this list probably need a look, since they must now handle null entries. I'll rewrite the doc comment to match the new behavior.

A test should cover a chapter with a null in the middle of the list. It should check that the saved list has the same length as the number of slots visited, that the null sits at the same index as the gap, and that cells after the gap stay at their level indices.